The Tavern Tales encounter has no job-level test. Nothing walks a chosen tale through its exaggerated setup (player and boss modifiers, boss spawn), the fight, the reward chest and the lifting of the modifiers. The shared way these story tests enter the overworld only builds a fixed scene. It gives a test no way to place its own scene objects, such as an encounter manager and its spawners, before the scene wakes. I want such a test, and an overworld entry that lets a test lay out scene objects at load. The existing tests should keep working on that entry.

Today `World.Enter` starts a `GameRun` and hooks `SceneManager.sceneLoaded`. When "MainOverworld" loads, it builds an inactive SceneController with its scene data, a zone-trigger root and a large ground collider, then activates it. That is all a test gets. Anything else the test builds appears after the scene has already run Awake and Start. `World.Object` already notes that scene data is all there before Awake. An encounter manager and the spawners its difficulty batches point to are exactly that kind of data. Adding them afterwards would probably miss whatever the manager and spawners do on waking.

So I want the overworld entry to take an optional callback that receives the scene root and runs while the scene objects are still inactive. The entry moves out of `World` into its own overworld helper, which also gives me player lookup by index and a spawner builder. `World` keeps the FSM and object helpers. I could keep `World.Enter` and add an overload. But `World` then mixes scene loading with object building, and the tower test needs the same entry, so a separate helper reads better. Every test that calls `World.Enter` switches over, including the wanted-poster test in this file.

The encounter spawner is built the way the tale's scene holds it. It sits on the UnitSpawner layer with a trigger box collider, `dontAutoPopulateEntity` set, `respawn` off and level 1. It has no unit of its own, because the chosen tale supplies one. The manager gets a reward spot and one difficulty batch holding that spawner. I pick the first tale in the encounters database and finalize it at level 1 with `TavernTalesUtility.FinalizeDifficulty`, as the tavern's selection cheat does.

The FSM chains the game's own actions. Setup runs the modifiers and spawner setup. Spawn triggers the unit spawn and stores the spawners and enemies. Fight activates those enemies and waits on clearing the spawners. Reward spawns the chest and tears the modifiers down. Each tale action gets its `manager` set through a small generic helper. The object stays inactive until the FSM is wired, then gets 60 frames.

The test should pin the effects, not the internals. The player's move-speed modifier is -20. Exactly one enemy spawns, and its max health is twice the tale's boss config health at level 1. The FSM sits in "Fight". For the kill, I press and release SwapWeapon through `ReInput`, then call `DoAttackHit` for the first swing. The loop is capped at 20 attempts so a boss that never dies fails the assertion instead of hanging. Death needs two nudges no player input gives. I mark `isAnimationDone`, as the die state would. Then I push every unfinished VFX clip to its end so the death effect completes. After 120 frames there must be exactly one chest, placed at the reward spot, with a first loot entry worth 80. The move-speed modifier must be back to 0, and the game context must no longer hold selected tale data. Those figures probably come from the first tale's data, so a data change there would show up here.

Beyond the helper move, this file needs `using Rewired` for `ReInput`. The `Child` helper with a position, already used for the poster, builds the encounter's children. Every test ends with `AssertNoException`.